Control tests drive protected handlers such as OnMouseMove and OnKeyDown by writing out the same reflection call inline each time. This is noisy and repeated across test files. Tests should raise these events through one shared way so each test reads as intent, not plumbing.

In the tree test, moveOnto builds a MouseEventArgs at the centre of the node's row bounds. It then fetches OnMouseMove with GetType().GetMethod using Instance and NonPublic binding flags and invokes it on the tree. Another test does the same thing for OnKeyDown on entries.Controls[0]. Each call site repeats the lookup, the flags and the object-array wrapping, and a typo in the method name only fails at run time with a null reference. I want one helper, Invoke(control, methodName, args), on ControlsClickTests. That class probably already holds the shared click plumbing, so it is a better home than a new utility class.

The helper takes the event args as a single value and wraps it for the call. The call sites then only state which handler runs and with what arguments. The behaviour of moveOnto stays the same: the same centre point and the same handler. After the rewrite, the BindingFlags and System.Reflection usings in these files may no longer be needed and should be checked. The existing assertions on the PictureBox icon and the header selection should keep passing as they are, which shows the helper dispatches the same way as before.